The example game's server forgets every account when the program closes, so a returning player or guest can't get back the coins, items and outfit they had. Accounts should stay on the server from one start to the next, and the tests should be able to boot that way too.

Today TestGame.Boot resets the engine and PlayFabTitle, writes a default model into a fresh temp save folder, and calls Host.Boot with only that folder. The server's accounts therefore live only in memory. The login tests currently get by because Restart does not reset PlayFabTitle. That is not how a real restart behaves. Once Host.Boot can keep the server's accounts in the data folder, TestGame needs to ask for that. Boot and BootToMenu each get an optional keepServer flag that defaults to false and is passed straight to Host.Boot. I prefer this to always keeping the server, because most tests want a clean server and should not leave a file in their temp folder.

Restart will then reset PlayFabTitle too and reload accounts from disk. Host.Boot also has to reuse the saved "Rival" rather than add a second one. Tests should pin down that a player who buys and equips Biker comes back after a restart with 700 coins and the outfit. They should also check that the player exists exactly once on the server.